Activating Jouka's slash skill when no slash has been prepared for the given skill id currently crashes with a null reference. The activation should instead do nothing and report failure to the caller, so a stray or early activation can't break the server's skill handling.

Right now Activate looks up the prepared slash with FirstOrDefault on activeSkillId, and the comment even admits the result can be null. The very next step reads joukaSlash.PressingTime to compute the clamped scale rate, so an activation with no matching slash throws. With the new server-side skill judgement driving these stores, activations can probably arrive from paths that never called the prepare step, which makes that case more likely to come up.

I'll return early with -1 right after the lookup. The method already returns an int, so a sentinel fits, and it's cheaper than throwing or preparing a slash on the fly, which would invent a charge time nobody held. Callers that use the return value should be checked to see whether they treat -1 as a failure rather than an id. A test should activate with an unprepared id and expect -1 with no exception and no slash spawned, and it should also check that a prepared id still activates as before.